The local-space bounds computed from a vehicle's colliders come out wrong whenever the vehicle is rotated relative to the world axes. Parts of the body can fall outside the result. The bounds need to enclose every included collider no matter how the transform is oriented.

The loop skips triggers and colliders whose layer is not in layerMask. For each remaining collider it takes the world-space collider.bounds and moves points into the local space of t with InverseTransformPoint. It then grows the local bounds from those points, starting fresh when nothing has been found yet. The trouble is that only two points go in, world.min and world.max. Once a rotation is applied, those two opposite corners no longer mark the extremes along the local axes. The other six corners of the world box can land further out, so the local box ends up too small whenever t is not axis-aligned.

The fix is to transform all eight corners built from min and max and encapsulate each one, keeping the existing found logic. Working through the world AABB still over-estimates for rotated colliders, but it never under-estimates, which is what matters here. A test should rotate t, for example 45° around Y, over a known box collider and check that the local bounds contain all eight transformed corners.